The thermodynamics library has renamed its saturation-branch and phase-kind vocabulary: the old "Any" and "Vapour" saturation branches are now "Auto" and "Upper", among other renames. The process unit operations still use the old names and no longer build. They need to move to the new names and keep their current flash and retry behaviour.

UnitFlash.Flash runs the package flash and catches FlashSpecNotConvergedException in one case only. That case is a pressure-vapour-fraction spec whose branch is SaturationBranch.Any, where the miss lists SaturationBranch.Vapour among its ambiguous roots. It then retries once with the same guess on the Vapour branch, and a second miss goes uncaught to the caller. Those enum members no longer exist under these names, so I map Any to Auto and Vapour to Upper. The filter and the retry stay as they are, and the doc comment's cref gets the same update so it does not point at a missing member.

I am keeping this a pure rename rather than reworking the fallback, because the semantics carry over one for one. The same sweep covers the other unit operations: Separator and Saturator move to PhaseKind.Vapor and drop the old Thermo using, and FieldStream moves as well. Other callers of the old names probably still need a look. A test should pin down three things. An Auto PVF miss with Upper among its roots retries on Upper. An explicit-branch miss keeps its exception. A second miss during the retry reaches the caller.